The card transcendence screen's setup code, and a few other UI screens (max-level popup, money HUD, guild battle), wrap nearly every component lookup in an explicit cast to the type that was just requested, such as `(UILabel)…GetComponent<UILabel>()`. The texture-loader result is also cast to `Texture` before use. These casts do nothing, make long lines harder to read, and hide the logic that matters. I want that setup code cleaned up so it reads plainly, with no change at all to what the screens display or how they behave.

The setup routine of UICardTranscendence fills the DetailTop panel. It sets the title, the current and preview level caps, the tip text, the cost, the button caption and the card thumbnail. Almost every assignment has the form `((UILabel)x.FindChild("…").GetComponent<UILabel>()).text = …`, with the same pattern for UITexture and UISprite. The generic `GetComponent<T>()` already returns `T`, so casting it back to `T` is an identity conversion. The extra parentheses it needs push the real work to the right edge of the line. The thumbnail line also casts `ResourceLoadAssetBundleTexture(...)` to `Texture` before assigning it to `mainTexture`.

Nothing here is broken. The problem is noise. A reader has to check each cast to confirm it is not a real downcast that could throw, and every one turns out to be the same type that was asked for. I will drop the outer cast and its parentheses so each line reads as a lookup followed by a property set. For the texture loader, another screen already assigns its result straight into `mainTexture` with no cast (the card image line in UIMaxLevelPopup). So it probably returns `Texture` or a subtype, and assigning to `mainTexture` needs no conversion. If it turned out to return `Object`, removing the cast would fail to compile rather than misbehave, so the compiler will settle it.

I considered caching the repeated lookups in locals, for example the `TranscendenceBtn` label that is fetched in both branches, or the `Level/Label` lookup done once for text and again for colour. That would be a tidy follow-up. But it changes the shape of the code and the number of `FindChild` calls, and I want this pass to be purely mechanical so it can be reviewed at a glance. Keeping each statement one-for-one with what was there before makes it obvious that no behaviour moved.

On edge cases: removing an identity cast cannot change overload resolution or which member `.text`, `.color`, `.spriteName` or `.mainTexture` binds to. When a child is missing, `FindChild` yields null, and when a component is missing, `GetComponent` yields null. The access then throws a NullReferenceException exactly as before, because the cast never added or removed a null check. The logic around the labels stays as it is. The preview cap is still `Mathf.Min(hCurrentInfo.MaxLevel + 2, 30)`. The button caption is still `Text_733` when `heroInfo.MaxLevel >= EtcData.TranscendenceMAXLevel` and `Text_175` otherwise. The level label still turns red and the Max badge still shows when `MobLevel >= EtcData.MonsterBasicMAXLevel`. The cost label still shows `nCost`.

The same pattern appears elsewhere, so I'll apply the same cleanup there for consistency. That covers the card image line in UIMaxLevelPopup, the gold label in UIMoney's coin handling, and the guild mark and master portrait loads in UIGuildBattle. Those texture loads go into `_tex`, which is then tested with `if (_tex)` before use. Unity's overloaded truthiness applies to the same object with or without the cast, so the fallback to the prefab's default image is unaffected. It's worth a quick search of the project for other `((UIxxx)…GetComponent<UIxxx>())` occurrences, though I don't need to chase every one in this pass.

Since the edit is behaviour-preserving, the main check is that the project compiles cleanly. Beyond that, a smoke test should open the transcendence screen for a card below `EtcData.TranscendenceMAXLevel` and one at it, confirming the button caption switches. It should also use a card at or above `MonsterBasicMAXLevel` to confirm the red level label and Max badge, and a card whose MaxLevel is near 30 to confirm the preview clamps. It should also open the max-level popup, collect gold, and enter a guild battle to confirm the labels, emblems and portraits still appear.